A DAQ box interface does not get its own settings page in the I/O manager. Its configuration cannot be edited, and its LED signal assignments are not kept. The box should open its dedicated page for LED sources, diagnostics and network settings, as the FobD and PCI boards already do.

In iommd the switch on PcInterfaceType chooses the control type for each interface's settings page. HD maps to iomaij, FobSD to iomjf, L2B to iomjw, and so on, but DAQC has no case yet. A DAQ box therefore falls through to whatever the default handling is, and never reaches its own page, iomagi. I am adding the DAQC case so it maps to iomagi, in the same style as the neighbouring board pages, with a short comment on what the page covers.

The page expects its board to be an iocacn. So iocarg.OfKind also has to build an iocacn for DAQC, and iocacn has to save and load the Pda1Led/Pda2Led signal attributes. A test should check that a DAQC interface yields an iocacn and opens iomagi, and that LED assignments survive a save/load round trip. Attributes that are absent should leave the signals Unassigned.